When a view's stored combined filter is loaded, the saved hex string is turned back into objects of whatever type the stream names. Loading should accept only filter expression types and refuse any stream that names something else, so that a saved view can only ever bring back a filter expression.

Today the restore path does three things: it decodes byteStr two hex characters at a time into a byte array, writes that into a MemoryStream, and hands the stream to a plain BinaryFormatter. The result is cast with "as IVsFilterExpression", but that check only happens after the whole graph has been built, so any type the stream names gets created first. I want to refuse unwanted types before they are built. The formatter asks a SerializationBinder to resolve each type name, so I set a private binder on bf. It resolves the name with Type.GetType on the type and assembly names. It throws a SerializationException carrying the type name when the lookup returns null or when the type is not assignable to IVsFilterExpression.

The binder is consulted for every type in the graph, not just the root. So I still need to check whether real filter expressions hold fields of other non-primitive types, such as collections or helper classes, which this rule would now reject. A type whose assembly does not resolve is also refused. I also need to look at how callers handle the exception. A test should confirm that a serialized filter expression still round-trips, and that a stream naming an unrelated type fails with SerializationException.